The saved user settings cannot hold the newer selection options: whether to use all options, advanced mode, useful superheat, suction and discharge line pressure drops, and EVI liquid line temperature rise. The semi-hermetic brand filter also needs a new name. Settings files saved by earlier versions must still load after the update.

This class keeps the user's selection settings as plain auto-properties, such as UseSgr, UseLiq, PowerFrequency and the Show… brand filters. It probably gets persisted with binary serialization, because the backing-field naming pattern matters. In that case, new properties would make older stored data fail to load unless their backing fields are marked optional. So I add UseAll and Advanced as bools, plus UsefulSuperheat, SuctionLinePd, DischargeLinePd and EviLiquidLineTempRise as nullable doubles, so that "not set" stays distinct from zero. Each gets [field: OptionalField], which needs System.Runtime.Serialization. ShowSemiHermeticCopeland becomes ShowSemiHermeticValrerix, also optional. An old file's value for the old name is then dropped and the new flag falls back to false. I still need to check how the old member's data in existing files is handled.

The column-mapped settings class elsewhere needs the same members and the same rename, so the two stay in step. Every caller of ShowSemiHermeticCopeland has to switch to the new name. A test should load settings saved before this change and confirm it does not throw and yields defaults (false and null). It should also round-trip non-null values for the new fields.